The Delaware screens have no automated tests for three behaviours users depend on. A joint filer marked as a part-year resident who then chooses to file as a resident should be sent on to the page where income is split between the spouses. Form 329 amounts typed with thousands separators, such as "1,000", should be saved as plain numbers. An estimated payment typed with a separator should move the refund/owe meter. Without tests, a regression in any of these could ship unnoticed. I want tests that fail if any of them breaks.

The existing tests in this class follow one pattern. They open a sample return with OpenSample, find controls on the current page by name through Controls.Find, set values, call SaveAndContinue, assert on the resulting state, and dispose the form. I am adding three more tests in the same style. Nothing in the product code is being touched, so these tests pin down behaviour the screens should already have rather than drive a fix.

For the residency flow, I start from the sample's first page and set rdoResidentType to "P" to mark the joint filer as a part-year resident, then save. Walking the interview all the way to the filing-status page would be slow and fragile, so I add PRIRELORResFilingStatus directly to the current page's parent and pump messages with Application.DoEvents, as the earlier tests probably do. I pick the first option of rdoDEPYResInd, which I take to mean filing as a resident. After saving, I assert that the current page's Name is PRIRELORIncomeResiAndAdjustments. That branch depends on the sample having income to split, and its 800 of taxable interest should qualify. I'll note that in a comment so the next reader knows why the page is expected.

The two separator tests cover input parsing. On PRIRELORf329Info I type "1,000" into txtDeBox3 and "2,500" into txtDeCurrActu through the JALVOTIXText property, so the text goes through the control's own handling rather than bypassing it. After saving, I query de_box3 and de_curr_actu from de_f329 with XMLFormConnect.XMLQuery and check them together as "1000 2500". One assertion covers both fields, and a comma that is stored, or that truncates the value at the separator, would show up as a mismatch.

On PRIRELORPayments, I type "1,200" into txtDeEstPayCdtLstyrPri and read lblRefundOweVal from the main form after saving. The sample refunds $793 with 200 estimated, so raising the estimate to 1,200 should show "$1,793". This checks both that the value parses and that the meter recalculates and formats with the dollar sign and separator. If the comma made the input read as zero or as 1, the label would show a different amount. Each test disposes frmMain so no state leaks into the next one.